Creating a bank file from an already saved bank file record gives it a new document number, and the stored number changes. A saved file should keep its existing number when a bank file is generated from it. Only a new, unsaved record should get a freshly assigned number.

Before saving and generating the bank file, the create handler sets txtdata.Value to DateTime.Now. That fires txtdata_ValueChanged, which calls UstawNumer and renumbers the document. The DokumentZapisz call that follows then stores the new number, so a file opened with butedycja loses its number. The form already has a blok_odswiez flag that is used to suppress refreshes. I can have txtdata_ValueChanged return early when the flag is set. I set the flag around the date assignment only when txtidnad.Text is not "(nowy)", then clear it at once. That way a new document still gets numbered for today's date. Other places that rely on blok_odswiez probably aren't affected, because it is reset right away, but I still need to check where else it is read.

A test should open a saved file, click butUtworz, and check that the numer column in zak_pliki_bankowe for that pbn_id is unchanged.